Tests that talk to the service through a websocket client from inside a dialog callback each run the connect, send and close on a worker task and poll the UI until it finishes. That boilerplate is repeated and easy to get wrong. A test should be able to create, use and dispose a client directly from the UI thread without deadlocking on the server's Invoke calls.

Right now the PING test inside the UI.Answer callback wraps the whole Client lifetime in Task.Run, spins UI.Until on ping.IsCompleted, then reads ping.Result. Another test does the same thing just to construct a Client. The reason is that the server's handlers call Invoke on the program's window. If the UI thread blocks in socket.Connect or socket.Close, nothing serves those calls and the handshake hangs. Every caller has to remember this dance.

I'd rather push the pumping into Client itself. Its constructor and Dispose would hand the blocking socket call to a task and wait with a new UI.Pump helper. Pump polls Until on IsCompleted with a 10000 limit, then calls Wait so any exception surfaces. Tests then use Client plainly and the System.Threading.Tasks imports go. Send and Next still need a look: Next probably waits on messages, which may need the UI thread served too. A test should show that PING gets PONG from the dialog callback, and that an early Client connects before the WS label appears.